Several enums in the CDC layer carry a tail of extra member names appended after their real, documented members: C_DST_CONST_CHAR, OILINK_SLAVE_1 to OILINK_SLAVE_15, FONT_TAIWANESE, TOP_LAYER_1, LINE_SIZE_ONE_DOT, eLogicalAND and many others. These names look like synonyms of the proper members, but they have different numeric values. Code that uses them never matches data built with the proper members. Examples are data-setting switches, OI-Link slave lists and font path lookups. Please remove these misleading names so every caller has to use the one proper member for each meaning.

In these enums the canonical members come first and most carry explicit values. For example, eDataSettingType ends its documented part with E_DATA_SETTING_TYPE_SKIP = 7, and the display-over enum ends with E_DISPLAY_OVER_OVERLAY_5 = 5. After those comes a block of extra names with no initializer: C_DST_BCC, C_DST_CONST_CHAR, NONE, TOP_LAYER_1 and so on. Without an initializer, C# numbers each one upward from the last member. C_DST_BCC is therefore 8, not the BCC value 6. The same applies to every other appended alias in the file.

This is the real problem, not just clutter. A switch on baseData.DataSettingType with case C_DST_CONST_CHAR only fires when the stored value is that appended number. Anything that sets the canonical E_DATA_SETTING_TYPE_CONST_CHAR falls through. In the same way, the OI-Link slave parsing adds OILINK_SLAVE_n to OILinkInfoList, and those values will never equal E_Slave1 and its siblings wherever those are compared. The font path lookup keys off FONT_TAIWANESE, FONT_7SEGMENT and the like, which are not the values the E_FONT_FILE_* dictionary members carry. The names suggest equivalence but the values deny it.

One option is to keep the aliases and give each an explicit value equal to its canonical member. The code almost invites that. I reject it because it keeps two spellings for one meaning, and several aliases have no clear single target: Five, FiveDotLine, LINE_SIZE_FIVE_DOT, Width_5Dot and eFiveDot all point at E_5DOT. It also hides the mistake rather than forcing callers onto one name. Deleting the aliases turns every stale use into a compile error, which is exactly the inventory I need. I limit the removal to names that clearly duplicate a canonical member. Other trailing names such as ConstData, INVARIABLE_LENGTH, TEXT_STRING, NormalLine, HORIZONTAL_180 and FONT_DICTI_DATA_* are not plain synonyms of a member here, and they still need their own look.

One edge case is numbering. The canonical members with explicit values keep them. However, the surviving unvalued trailing members shift down, because the removed names no longer precede them. For example, ConstData in eDataSettingType moves from after the C_DST block to directly after SKIP. If any of those surviving members are persisted or exchanged as integers rather than names, the stored values change. That probably needs checking before relying on it. Trailing commas are left in a few places, such as after TEXT_STRING and E_LOGICAL_NOT. C# accepts those, so nothing breaks.

Every reference to a removed name across the solution has to move to the canonical member. Those include the data-setting switch cases (C_DST_CONST_CHAR to E_DATA_SETTING_TYPE_CONST_CHAR, C_DST_VARIABLE_DEVICE, the sub-command cases and their hex counterparts). They also include the OI-Link slave list building (OILINK_SLAVE_n to E_Slave<n>) and the font path switch (FONT_* to E_FONT_FILE_*, including FONT_DEFAULT_JAPANESE to E_FONT_FILE_JAPANESE_DEFAULT and FONT_7SEGMENT to E_FONT_FILE_7_SEGMENT). The compiler will list the rest: the image, orientation, keypad, line size, month, unit, display-over and logical operator uses. Each needs a deliberate choice of canonical member rather than a mechanical rename.

Tests should pin down the behaviour the aliases broke. First, a data-setting object created with E_DATA_SETTING_TYPE_CONST_CHAR should reach the constant-char branch. Second, a slaveSetting with bit 2 set should put E_Slave1 into OILinkInfoList, and bit 4 should give E_Slave2. Third, the font lookup for E_FONT_FILE_TAIWANESE should return "FONT_TAIWANESE_PATH", and E_FONT_FILE_7_SEGMENT should give "FONT_DEFAULT_7-SEGMENT_PATH". A reflection check that no enum in the namespace contains two names for one meaning would help stop the pattern coming back.